When an account's stored information is deleted on logout or account deletion, the user's first name stays behind in local settings. The next person who signs in on the same device may see the previous user's name. All saved user claims should be cleared.

DeleteAccountInformation currently clears ClaimEmailId, ClaimUserId, Adb2CUserAccountId, Adb2CUserSignedInDate and OnboardingCompleted, plus the rest of the writes in its Task.WhenAll. ClaimUserFirstName is not among them, even though it is stored with the other claims. The first name therefore outlives logout and delete. The fix is one more null write for ClaimUserFirstName inside the same Task.WhenAll, and the comment's count goes from six to seven. I add it to the concurrent group rather than awaiting it separately so it follows the same rules as the others. There is no order among the writes, and if one fails, the task faults only after all of them have finished.

I should check that nothing else reads ClaimUserFirstName and treats null as an error. A probable case is a greeting or drawer header shown after sign-out. The generic string overload, SetConfiguration<string>, matches the other claim keys. A test should log out, or delete the account, after signing in with a first name and assert that the ClaimUserFirstName config is null, next to the existing checks on Adb2CUserAccountId and ClaimUserId.